Claim configuration endpoints return misleading results. Filtering transferred departments by date compares dates as strings, so a search for today's date may fail to find departments created today. Adding a duplicate field value, such as "clinic a" when "Clinic A" already exists, or failing to save, update or delete a field value, reports an ordinary success-style result instead of a conflict or not-found status. Callers need accurate statuses and a date filter that actually matches.

In ClaimService, the date filter for transferred departments does `r.CreatedAt.Date.ToString().Contains(dateSearchTerm.Date.ToString())`. Whether that string form behaves the same under the query provider as in memory still needs a look, so it may not match reliably. Comparing `r.CreatedAt.Date == dateSearchTerm.Date` directly says what we mean and is easier for the provider to translate. In the add-field-value path, a repository result of 0 or -1 only sets `message`, and the code then falls through to the common return. That is probably a success response, so callers cannot tell that a duplicate was rejected. I'll return `ResponseNotFound` for 0 and `ResponseConflict` for -1 straight away. Elsewhere, update and delete return `ResponseFound` or even `ResponseSuccess` when nothing was affected. Those should be `ResponseNotFound`, and the same applies to the payer-type delete in the other service.

For tests, I'll extend the existing ClaimConfigurationTests flows rather than write new fixtures. After adding "Records", filtering by `TransferredDepartmentSearchOptions.Date` with `Today` should return exactly that department. After adding "Clinic A", adding "clinic a" should give `ResultStatus.Conflict`. This pins down that the -1 duplicate result is treated as case-insensitive. I'm assuming the repository's duplicate check already ignores case, and that still needs a look. The later assertions that a single value exists then also confirm that the rejected duplicate was not stored.